The simulated CNC data in the tests covers spindle name, speeds, load and alarms, but has no entry for one more spindle value. Support for reading that value is wanted, and the test fixture needs a sample value for spindle 2 so that reading it can be checked.

The test fixture is a newline-separated string. Each record is a section number, an item number, an axis or unit index and a value. The spindle group currently gives spindle 2 a name of SP-2 and values of 800, 40 and 45.5 under sections 63 3, 63 4 and 63 60, plus alarm text for units 1 and 2. I am adding a spindle value that comes from a different section, 97, with item 5. The simplest place for it is the same spindle line, so the grouping comment still holds, rather than a separate group. I give it index 2 with the value 4500 so it sits next to the other spindle-2 data.

Other files also need to change. The reader that maps section 97 item 5 to a spindle property still has to be checked or written, along with wherever spindle results are collected. A test should pin down that spindle 2 reports 4500 for the new property. It should also confirm that spindle 1, which has no section 97 entry, falls back to the reader's default and does not throw.